The two calendar-item write methods name their streams differently from the rest of the class. In them, `stream` is the request body and `stream2` is the response. In the PROPFIND and search methods, `stream` is the response and the request body has its own name. Every request method also casts the result of `GetResponse` to `HttpWebResponse`, and one method copies `Url` into a local it uses only once. Please make the methods read the same way and drop the needless noise. The HTTP behaviour and the error messages callers see must stay exactly as they are.

In `CreateCalendarItem` and the overload that takes a full item address, the code declares `stream` and `stream2`. `stream` holds the request stream from `GetRequestStream`: the XML bytes are written to it and it is closed. `stream2` holds the response stream, which is closed right after it is opened without being read. Both are closed again in `finally`. The search and PROPFIND methods further down use `reqstream` for the request body and `stream` for the response. So the same name means the request in one method and the response in another. That is the confusion I want to remove.

I could have renamed things the other way, to `stream`/`stream2`, everywhere. I won't, because `reqstream` and `stream` already exist in the methods that actually read the response, and those methods carry the comments that explain the flow. Bringing the two write methods in line with them touches fewer lines and gives names that say what each stream is. The rename covers the declarations, the write, both closes, and the null checks in `finally`. In `finally` I keep the order: request stream first, then response stream.

The cast `(HttpWebResponse)` on every `GetResponse` call adds nothing if `objResponse` is typed as `WebResponse`. Every use I can see is limited to `GetResponseStream` and `Close`, which `WebResponse` provides. This is only valid if the declaration of `objResponse` is not `HttpWebResponse`. If it is, dropping the cast will not compile, so I still need to look at where it is declared before removing the cast in all six places. The `(HttpWebRequest)` cast on `WebRequest.Create` stays. The code sets `Method` and `Credentials` through that variable, and I am not changing its type.

In the PROPFIND method, `string url = Url;` is read exactly once, passed to `WebRequest.Create`. Using `Url` directly gives the same result as long as nothing changes `Url` in between, and there is nothing between the two lines. The search method and the DELETE and MKCOL methods already call `Url` directly, so this also removes an inconsistency.

I have checked the edge cases against the current flow. The request stream is closed in the `try` and then again in `finally`. A second `Close` on a .NET stream is a no-op, so that stays harmless, just as it is today for `stream`. If `GetRequestStream` or `Write` throws, `reqstream` is either null or set, and `finally` handles both. The response stream is closed after `objResponse.Close()`, in the same order as now. Closing the stream of an already-closed response should also be tolerated, but I am not reordering it, to keep behaviour identical. The catch blocks still wrap the inner exception with the same prefixes: "can't create item ", "Can't delete the item", "Can't create the foder". I leave the misspelling in the last one alone, because callers may match on the text and this is not a behaviour change.

A test should pin down that nothing observable moves. Creating an item against a stub server should send the same method, content type, content length and body bytes as before. Both create overloads should still succeed quietly on a 2xx response. On an error status, each should throw an `Exception` whose message starts with its existing prefix. PROPFIND should still hit `Url` unchanged, and DELETE and MKCOL should still issue their single request with no body. If the project only compiles, a build confirming the cast removal type-checks is the minimum.